Several callback-registration methods in the LDE marshal wrappers name their action parameter with the misspelling "onInitilize". The error and module callbacks even reuse that name, which reads as the wrong event. Each parameter should be spelled correctly and named for the event it handles, so the API reads clearly.

Today RegisterOnInitialize takes an action called onInitilize. RegisterOnInitializeError also calls its action onInitilize, and so does RegisterOnGetAvailableModules in another wrapper. Each method wraps the caller's action in a lambda that is stored in a field (_OnInitialize, _OnInitializeError, _OnGetAvailableModulesEventHandler), so the delegate lives as long as the wrapper. It then hands that field to the matching extern with ffiContext. The names are only a typo plus copy-paste. Nothing about behaviour is wrong, but anyone reading the error or module methods is pointed at the initialize event.

I rename each parameter after its own event: onInitialize, onInitializeError and onGetAvailableModules. I also update the lambda bodies that invoke them. Field names, extern calls and signatures otherwise stay as they are. A parameter rename can break callers that pass the argument by name, so I still need to search for "onInitilize:" usages, probably in further wrappers too. Tests need nothing new beyond the build compiling and existing callback tests still firing the given action.